The touch-down handler keeps a separate integer counter alongside the strokes list to decide which slot a new stroke gets. The counter and the list size always have to agree, and nothing enforces that. The stroke slot should come straight from the strokes list itself, with the code comments updated to match, so the two can never drift apart.

Right now onTouchDown stores strokesCount as the slot for the touch device in indexOfStroke. It then appends a new empty list to strokes, passes strokesCount to addTouchScreenDataFrameToStroke for the first point, and increments strokesCount. Since strokes is never cleared and strokesCount is never reset, the counter only duplicates strokes.Count. If anyone later clears the list, or adds to it from somewhere else, the counter silently points at the wrong slot or past the end. I'll drop the field and read strokes.Count into a local strokeIndex before adding the new list. That local is then the index of the list just appended, and I use it for both indexOfStroke and the first-point call.

Capturing the index before the Add is the key ordering. Reading Count after the Add would be off by one. The comment on strokes should now say the list is never cleared and that a stroke's index is its id, and the mention of strokesCount goes. Any other code that reads strokesCount would break, so I need to search the whole project for it. A test should pin down that consecutive touch-downs from different devices get indices 0, 1, 2 and that each one's first point lands in its own list.